The offline command comments for CF alarm settings and LC101 DI connection come out wrong. A CF_ALARM_VALUE line is described as if alarms were disabled even after a CF_ALARM_MODE command turned them on. Channel 0 never gets its "High Alarm Value" label. The LC101 DI connection text uses the wrong table entry. The annotations should match the commands actually written, because users read these comments to check a module's offline configuration.

GetOffLineCmdComments annotates one command per call. CF_ALARM_MODE is a local that starts at 0. It is set only inside the "CF_ALARM_MODE" case, and that value is gone by the time a later call handles "CH1_CF_ALARM_VALUE". So the CF_ALARM_MODE != 0 check on alarm values is probably always false when those commands arrive separately. I plan to keep the last parsed mode in a private static field on OffLineIO, write it when the mode command is parsed, and start the local from it. The local stays, so the rest of the method is unchanged. One edge case: the field is never reset, so a mode from an earlier file or module carries over until another CF_ALARM_MODE command is seen. That needs a look if files are mixed, though mode commands probably come before alarm values in a normal sequence.

In the alarm-value branch, cmdTitle.Substring(0, 3) == "0" compares a three-character string with a one-character literal. It can never be true, so the high-alarm text never appears. The likely intent is a channel check, so I compare against "CH0". Whether a CH0 title reaches this case depends on case labels around the one shown, and that still needs checking.

For LC101, Var.checksumStr is indexed with bts[sData1], a byte read out of the local 8-byte buffer, not the parsed value. The sibling LC104/SC branch indexes DI_CONNETION with sData1 directly, so I do the same here. Tests should pin down three things: a mode command followed by a separate alarm-value call gives the mode-dependent text, a CH0 title gives the high-alarm label, and LC101 picks the entry at sData1.